The fish level marker on the charge bar and the fish life bar's colour both pass the fish level through an explicit integer cast. The fish HUDs also cast time values to float. These casts should go, so the level and time fields are used with their own types and every view agrees.

Today the charge panel computes fishLv_target by calling Get_Rate((int)game.ins.fish.lv). It clamps that rate to the range from 0 to charge_now, then to 0.03–0.97 of the bar height. The default fish HUD colours its life bar with the same cast expression. The default, infinite and legend HUDs also cast time_left and fish.time to float before flooring, positioning the time icon or working out DPS. Each cast is a point where the code's view of the value can silently differ from the field. In particular, the int cast would truncate the level if it is not already an integer.

I am dropping the casts rather than keeping them as a guard. I need to check that Get_Rate's parameter type accepts fish.lv directly, and that fish.time and time_left work in float arithmetic without a cast. Both call sites of Get_Rate must change together, so the marker and the life bar colour come from the same rate. A test should check that the marker stays within the clamps and at or below charge_now, and that the life bar colour matches Get_Color of that same rate.